Several tests capture what the game prints to standard output, and each one repeats the same steps to redirect the console, run something and put the console back. The tests should share one way to capture that output, so new tests stay short and none forgets to restore the console.

Right now two test classes each save Console.Out, swap in a StringWriter, run the scene inside try/finally, restore the writer and read the text. The code is duplicated and easy to get wrong. I'll add a static helper to the Scene class that takes an Action, captures everything written during it and returns the text. The restore stays in a finally, so a failing action still leaves the console as it was. Swapping a process-wide writer is only safe because the assembly already turns off test parallelization.

Bringing System into this file makes Object and Random ambiguous between System and UnityEngine, so I'll alias both to the UnityEngine types. The callers then drop their System.IO usings; one drops System too. Passing Scene.Start as a method group probably works because it fits Action, but I should check. The existing assertions, including the trailing newline after the spawner log, must still pass unchanged.